When an armory device is loaded into the mobile client's local data model, some of its settings are silently dropped. These are its game mode team roles (standard, custom and high-volume), whether it is shooting gallery equipment, and its shooting gallery team color. Screens that rely on them see defaults instead of the real assignment. The local copy should carry these values over faithfully.

The constructor that builds this local data object from an armoryDevice copies fields one by one: TargetType, ZigbeeAddress, ZigbeeChannel and the others before them. It stops without copying the team-role and shooting-gallery fields. CustomGameModeTeamRoleId, GameModeTeamRoleId, HighVolumeGameModeTeamRoleId, IsShootingGalleryEquipment and ShootingGalleryTeamColorId therefore keep their default values even when the source has them set. The fix is to assign each one from the source in the same explicit style, right after the existing assignments. That keeps the constructor uniform and easy to compare against the source type. Switching to a mapper or reflection just for these would be out of step with the code around it.

The other mobile data classes show the same gap: the player's PhoneConnectionId and the device's StartingHealth are also not carried over, so I will fix those the same way. I still need to check that the property types on this class match the source exactly, especially nullability of the role ids, so that no conversion is hidden. A test should build an armoryDevice with distinct non-default values for all five fields and assert that each one survives construction. The test should also cover a device with no shooting-gallery role, to confirm that false and empty values pass through unchanged.